The cloud data receiver depends on a cloud-save contract whose type and change event have opaque names, LPD and GD. That makes it hard to tell what the receiver subscribes to. Give the contract and its key-change event descriptive, self-explanatory names, with no change in behaviour.

Today CloudDataReceiver holds a readonly LPD, takes one in its constructor, and subscribes OnKeysChanged to the GD event, which delivers a string array of changed keys. It also registers OnReady through BD.AD.WC. Nothing in the receiver's logic is wrong. The problem is that LPD and GD tell a reader nothing about what they are. The contract sits under the play-games service interface, which extends it, and probably under the key-value store as well. So the rename is cleaner in one place, the shared contract, than as local aliases in each consumer.

In this file I only swap the field and parameter type to ICloudSaveStore and subscribe to KeysChanged. The subscription still happens in the constructor, and the OnReady registration is left alone. The play-games interface must extend the renamed contract. Every implementer and every other subscriber to GD still needs a look so the build stays green. A test should check that raising KeysChanged on a fake store reaches OnKeysChanged with the same key array.